In the face-tracing loop, the local that holds the rotation list of edges around the node just reached is named `benches`. That name means nothing here and makes the clockwise-turn logic harder to follow. Rename it to something that says what it holds, with no change in behaviour.

When the walk reaches `toNode`, the loop takes `star[toNode]`, the CCW-ordered list of entries around that node. It finds the index of the reverse ray, meaning the entry whose edge is `curEdge` and whose far end is `fromNode`. It then steps one entry back, wrapping modulo the list count, to pick the next clockwise edge. The variable holding that list is called `benches`, and it is unclear what that name was meant to convey. A reader checking the wrap-around or the dead-end comment has to remember that "benches" means the star of `toNode`.

Renaming it to `toStar` ties it to both `star` and `toNode`. This is a purely local rename of one variable in one block: the indexing, the modulo wrap, and the single-entry dead-end case all stay the same. Nothing outside this scope refers to it. Existing face-tracing tests, including the case where both sides of a dangling edge join one face, should pass unchanged.